The main-window job tests barely touch the result tool bar. The refresh test builds a fake result with no real output behind it and only checks that a log turns up. So nothing proves that refreshing reruns the program and shows the new output in the same result, or that the result survives a project save and reopen. Modify Task, Create Report and Create Report Snapshot are untested. So is the prompt shown when a result is larger than the size threshold and the user declines the download. Each of these should be covered against a real program run.

Today C1_RefreshOfAResultRunsItsProgramAgain makes a program with NewProgram and attaches an LST result through AddResult. It clicks Refresh on the result's tool bar and waits only until m_Window.Project.GetLog(program) is not null. That shows a job ran and nothing more. The result was never produced by a run, so the test cannot tell whether refresh replaces the content, reuses the same result element, or creates a duplicate. Modify Task and the two report buttons have no tests at all. Neither does the download prompt for large results.

What the tests need is a result made by an actual run. I'll add a helper, RunPrint. It writes a CSV with a Name,Age header into the MYDATA library of the Local server's workspace, at a path I keep in m_ServerFile. Then it sets the program's SubmitString to a proc print of mydata.jobprint, runs it through tsiProgramRun, and pumps until an ODSResult child appears. I prefer this to extending AddResult. A fabricated result has no job behind it, so a refresh or a size check would be exercising a fiction. Keeping the table in a plain file also lets the refresh test change the data between runs just by appending to it.

For C1 I append a Bob row and click Refresh. I pump until the result is cached and its local file contains a Bob cell. Waiting on the log alone would race with the download. The test then checks that the text box in the result's panel shows Bob, and that the project still holds exactly one ODSResult, the same instance. That rules out a refresh that quietly adds a second result. I'll also save the project to results.egp under the application temp folder, reopen it with OpenExistingProject, and require that the reopened program's result points at the same LocalFilePath. Otherwise a refresh could update memory while the saved project still pointed at stale output. The name changes to say that the new result is shown.

C2 clicks Modify Task and asserts that the program's content panel is active with the program as its element. It also asserts that JobManager.ActiveJobCount is zero, because opening the task must not resubmit it. C3 clicks Create Report and then Create Report Snapshot. It expects two ReportBuilderElements whose IsSnapshot values are false then true, each holding a single item that points at this same result. That assumes element list order follows creation order, which probably holds but is worth a look.

Z7 covers the threshold. I set EGOptions.Instance.ResultsSizeThreshold to 1 and answer every dialog with No, recording the message text. Then I run a print of 30000 rows so the output surely goes over the limit. The test expects exactly one message containing "bytes long", an uncached result, and a DownloadStubControl in the panel. The threshold is a process-wide option, so I restore it in a finally block to keep it from leaking into later tests.

The log test in the other test class is changing too. Its program gains a print of mydata.nosuch and it now expects the missing-file error in the log. That relies on the same MYDATA library, so both tests depend on the local server resolving that libref. If that does not hold, every RunPrint-based test fails at the first pump, which at least makes the cause obvious.